The grade values used by the 10-pull character gacha result popup are moving to a shared job grade definition, and the old gacha grade enum should no longer be the source. The popup must keep building one glow effect per grade below UNIQUE.

The popup sizes `gachaTableObject` and bounds its loop by the integer value of `Define.GachaGrade.UNIQUE`. It loads `Prefab_Fx_Gatcha_Glow01`, `Glow02` and so on from `FxData/`, one per grade below UNIQUE. The comment says `gachaIndex` must stay within that length. Grades now live in `CharacterJob.Grade`, where UNIQUE is 4 and LEGENDARY is 5. So I point both the array size and the loop bound at `CharacterJob.Grade.UNIQUE`, which gives four slots, `Glow01` through `Glow04`.

I could hardcode 4, but that would break the link the comment depends on. Tying both places to the enum keeps them in step. I still need to confirm what `Define.GachaGrade.UNIQUE` held before. If it was not 4, the slot count changes. Then `gachaIndex` must stay below 4, and the `Glow04` prefab must exist.

Other users of `Define.GachaGrade` probably need the same switch. A test should open a 10-pull result and check two things: every glow slot loads a non-null object, and no index reaches the array length.